The async-load test in the QuickBooks adapter tests covers only the chart-of-accounts adapter. Transaction entities such as unpaid AR invoices are not tested. They load into a shared set, and the completion event is then expected to report the adapter's own filtered copy. A regression in that path would go unnoticed. Extend the test so that an async load of unpaid AR invoices from the same company file reports completion with the filtered invoice data set, holding the expected document and line rows.

Right now the test gets the ChartOfAccount adapter and subscribes to CachingProgress with a ManualResetEvent. It captures the event args whose Status is CachingStatus.Complete, calls RetrieveRecordsAsync(true), and waits up to 10000 ms. Then it checks the percent, the status text, the eight account rows, and that the reported DataSet is the same object as adapter.DataSet. All of that subscribe-start-wait logic is written inline. I want to run a second async load, for UnpaidARInvoices, on the same QuickBooksAdapter. Copying the whole block again would double the boilerplate.

So I'll pull the wait into a small static helper that takes a QuickBooksEntityAdapter and returns the Complete args. The helper asserts the wait succeeded, so a timeout still fails the test clearly. I'll rename the first local to accounts so the two loads read distinctly, and keep the existing assertions.

For the invoices, I want to confirm that the data set reported on completion is an UnpaidARInvoicesDataSet. I also want to confirm it carries the expected rows: the first TranDocs row has DocumentNumber "1001", and TranLines has three rows. Those values have to match what the company IIF fixture contains, and that still needs a look against the fixture text. I'm deliberately not asserting Same against the adapter here. The point is that transactions load into a shared set and the filtered copy is what gets reported, so object identity is probably not the right contract. Each helper call attaches a fresh handler to its own adapter, so the first load's handler shouldn't interfere with the second.